The UI test helper that answers modal dialogs cannot drive the print window twice in one test. The new printing tests open Fichier > Imprimer, choose pages in Form2 and print, then do it again. Once the helper has answered a dialog it ignores that form for good, so a reused window like Form2 is never answered the second time. Also, assertions made inside the answer are not reported as test failures. Starting a new course should also work when an earlier test left unsaved changes, by answering the real "not saved" question with No.

Today AvecDialogue starts a WinForms Timer. Every 100 ms it scans Application.OpenForms for a visible modal form that is not in the module-level Fermes list. It adds that form to Fermes, calls reponse on it and sets its DialogResult. Fermes is never cleared. The print tests use the default instance My.Forms.Form2, which probably stays alive between showings, so on the second Imprimer call the dialog is already in Fermes and nothing answers it. The modal loop would then wait forever. The list was there to avoid answering one dialog twice, but a one-shot flag per call does that job better, so I'm dropping Fermes.

The second problem is errors. reponse runs inside a Tick handler on the UI thread, so an Assert failure there is thrown into whatever message loop happens to be pumping, and the test never sees it cleanly. I'll wrap reponse in a Try, keep the exception, and rethrow it once action() has returned, wrapped with its full text so the original stack survives. I'll also set DialogResult only if the form is still visible, because reponse may close the dialog itself, for example through BT_PRINT.PerformClick.

I'm replacing the timer with a background thread that sleeps 100 ms and then uses Hote.BeginInvoke to queue the search onto the UI thread. That keeps all form access on the UI thread without relying on a timer ticking through nested modal loops, such as the one printing may run. A shared fini flag stops both the thread and any late queued calls. After action() returns I set fini, Join the thread, and then surface the error. A callback already queued when fini flips just returns, and if no dialog ever appears the call still ends normally.

In NouveauParcours, instead of setting f.CONFIRMATION = False, I'll click Créer un parcours through AvecDialogue and answer No. That goes through the real confirmation path whether or not the question appears. The tests should pin down that the print dialog can be driven twice in a row, with the second job printing exactly the chosen pages, and that an assertion failing inside reponse fails the test.